Enemy and boss prefabs that fire bullet patterns currently have no short way to be built in code. Each one needs a shot controller that fires a few volleys and stops, plus fans of bullets (optionally weaving) or random scatters aimed around a direction. Writing all the component fields out by hand for every enemy is verbose and easy to get wrong, for example by leaving a controller looping. The goal is for the Prefabs code to describe these patterns in a line or two per enemy.

Prefabs already has a generic helper that adds a component of type T to a GameObject and returns it, and a OneOff helper for one-shot sprites. Nothing there covers the bullet hell components, UbhShotCtrl, UbhSinWaveBulletNwayShot and UbhRandomShot. Every enemy that shoots would have to set the bullet prefab, count and speed on each shot, then fill the controller's m_shotList by hand. The explosions in the other partial are being pulled out into a reusable array for bosses, so this is probably part of the same effort to build boss and enemy prefabs in code.

I'm adding one helper for the controller and one for each shot shape, and they share a private generic Shot<T> for the three fields every UbhBaseShot needs. The controller helper sets m_loop to false so that each StartShotRoutine runs a fixed sequence and then ends. It builds that sequence by repeating the given shots once per volley. Every shot in a volley gets zero afterDelay except the last, which carries the gap between volleys, so a volley's shots all fire together. As a side effect, the final volley also waits that gap before the routine ends. I take the shots as params so both single-shot and mixed volleys read naturally.

For fans I use the sine-wave n-way shot with a default wave speed of 0, on the assumption that 0 gives a plain straight fan. That way one helper covers both straight and weaving fans. I still need to check this against the component. Angles are degrees measured from up, so 180 means down, and I note that in the doc comment. A test should check the m_shotList length (volleys × shots), the delays (the gap on every last shot in a volley, zero elsewhere), that m_loop is false, and that the fields on each shot are assigned.